The electronic documents view model builds its list of document names and picks the PDF or XML route using `.GetDescription()` extension calls on its enums. In this project those calls do not resolve against the helper the rest of the app uses for enum descriptions, so the view model does not build cleanly. The screen should get its document names and file-type strings from that shared helper, so the list still shows the right names and PDF and XML downloads still open in the right viewer.

The view model enumerates `ElectronicDocumentEnum` values into `ElectronicDocument` items and sets `Name` from each value's description. It also passes the description of `ElectronicDocumentFileTypeEnum.Pdf` or `.Xml` into `GetSpecificDocumentAsync` as a `fileType` string. That method then compares `fileType` with `Equals` against the same two descriptions. The XML branch has platform-specific handling for iOS, and the PDF branch calls `NavigateToPdfViewer` with the entity and URL. All five spots call `GetDescription()` as an extension method. Probably the extension that used to supply it is not referenced from this assembly, or more than one candidate is in scope, so the calls fail to bind.

I call `EnumsHelper.GetDescription(value)` statically rather than adding a using directive or writing a local extension. Naming the helper directly removes any doubt about which implementation runs, and it avoids bringing in another namespace that could cause new overload clashes. A local extension would just duplicate logic the helper already owns.

The key edge case is consistency. The string passed into `GetSpecificDocumentAsync` must come from exactly the same function as the strings it is compared with. If I switch only some of the calls and the two implementations format descriptions differently, neither branch would match, and the download would quietly do nothing. So all five calls change together. Other view models probably use the same extension pattern and still need a look.

A test should check that each `ElectronicDocumentEnum` value gets the name the helper returns. It should also check that the Pdf and Xml commands reach the PDF viewer and the XML handling respectively.